After adding a tolerance, or finding one with the equality indexer, `Tolerances.Current` should return that same object, and setting `Current` should replace that entry. Today this breaks because the same name can exist on the Master and Slave arms. Both arms need to stay distinct, with no stray extra entries.

The list `_toleranceList` is keyed by `Name & ":" & Arm`, but `_current` holds only the bare name. `Add` and the `Item(BaseTolerance)` getter both set `_current` to the tolerance's `Name`. The `Current` property probably indexes the dictionary with `_current`, so it misses the real key. Its setter may then write a new entry under the bare name instead of replacing the existing one. One option is to key the dictionary by name alone, but that would make the two arms collide. Another is to search the values by name inside `Current`, but that is ambiguous when both arms share a name.

So I store the full key in `_current`. In the equality indexer I iterate the key/value pairs so the stored key is taken as is, not rebuilt. `Variables.Add` has the same flaw and gets the same fix. There a duplicate is dropped, yet the key still points at the stored original, which is the right result. The test should pin down several things: `Current` after each add, including the same name on the other arm; `Current` after an equality lookup; and that setting `Current` replaces only the Master entry, leaves Slave untouched, and keeps the count at two.